The Stop, Howling test and CS test buttons on Form1 do nothing when clicked. Their handler methods exist but are not connected to the buttons' Click events. Clicking each button should run its handler, so that operators can stop a run or start the Howling or CS tests.

In this partial of Form1, btnStop_Click, btnTestHowling_Click and btnTestCS_Click all have the usual event-handler signature. None of them carries a Handles clause, though. Unless something else calls AddHandler for them, which I still need to check, they never run. So btnStop never disables itself, and the Howling and CS test sequences that write progress to txtProgress and close _serialIo never start. Other partials of Form1 show the same gap on handlers like btnTestMode_Click and btnReadSave_Click, so the whole set needs the same fix.

I'll add Handles btnStop.Click, btnTestHowling.Click and btnTestCS.Click. The controls should be declared WithEvents for that to compile, and I need to confirm that. I won't wire them with AddHandler in the constructor or the designer. If the designer or some other path already wires them, the handler would run twice, so I must check for that. A test should click each button once and check that its handler runs exactly once. For btnStop, the check is that Enabled becomes False.